The app can fetch the signed-in parent's account, meaning the parent and child, and it can update a limit. It has no single call that also returns one specific limit along with that account. A screen that needs the parent, the child and a chosen limit together has to stitch separate calls by hand. A combined fetch is wanted.

The SDK class already has getAccount(email, password), which returns an Account object with Parent, Child and Limit properties. It also has updateLimit, which addresses a limit by parent, child and limit ids. What is missing is a read that combines the account with one limit picked by id.

I'll add an overload of getAccount that takes parentId, childId and limitId. It awaits the existing getAccount and then calls Client.Get on the same parent/child/limit path that updateLimit uses. It deserializes the second item of the response into a Limit and returns a Tuple of the parent, the child and that limit. This reuses the existing account fetch instead of duplicating it.

The two requests run one after the other. A failed or empty limit response probably gives a null or a thrown error, and I should check how Client.Get reports failures. The returned limit should come from the fetched id, not from the Limit already on the account.

A test should pin down the request path and confirm the tuple carries the fetched limit's Id.